In the camp through activity, tapping one of the five cards in the 3D scene does nothing. The window's card flip never fires, so a player cannot flip a card, start a stage or pass it. Each card in the level should answer a tap by flipping in the window, just as the card flip code expects. This matters because the activity is unplayable without it.

Today CampThroughSceneComp tracks whether its resources and the camp through info have arrived, and it shows the window once both are in. Nothing connects a tap on a 3D card to the window. The flip logic already exists as OnClickBGSprite on the window's mCampThroughWndComp, and it takes the card's GameObject, whose name is its slot. What is missing is hit-testing the scene's cards. I'll have the scene component register each child "0" to CARD_COUNT-1 with UI3DButton in Start. I'll pump UI3DButton.Update from its own Update, and forward hits to the window. I'm not doing the raycasting inside the window, because the cards belong to the level and the component is already the object that lives with them.

For edge cases, a missing child is skipped instead of throwing. A tap that comes before the window or its component exists is ignored, since GetCampThroughWnd can return null. The level has to give each card a collider and have a camera tagged as main, because the tap's ray comes from Camera.main. A test should click "CampThroughScene/2", then check that ReqStartCampThrough goes out with pos=3, that the reward shows, and that passing moves on to stage 2.